The rule-editing controls under the Rules namespace do not build against the framework APIs they use now. The add buttons and the drop-marker placement in this view call signatures that no longer match what the framework offers. The Rules controls need to compile again, and the add buttons and receive marker must look and behave as they do today.

In this view, both the layout's AddPropertyButton and the floating add button in CreateFloatingAddButton pass an isAddButton named argument to the Button constructor. The Button constructor probably no longer takes that parameter, so I drop the argument and keep the other positional values. Keeping the layout button's icon, size and padding, and the floating button's margin, as they are should preserve its look, but I still need to check that Button does not depend on that flag for any styling or behaviour. The receive options build ReceiveMarkerBounds by calling ClientPointToRoot as an extension on a Point, passing the control. I switch to calling it on the control with the point as the argument. The point (2, top - 6) and the size (Width - 38, 16) stay the same, so the marker should land where it did before.

The same kind of drift affects the sibling Rules files. Unused usings go, GetOperationsAsync gets an explicit default, and the two-argument table.Add gets its row index. The named arguments on AddProperty, Rules.Insert and RemoveParameter become positional, Join becomes JoinToString, and the enum value changes to Undefined. The RemoveParameter change passes false where the old call passed preserveModification: true. That reverses the meaning described in the comment above it, so I need to check the new parameter order before I trust that value. For testing, the project must build. A check should also confirm that the floating add button still adds a rule and that the drop marker appears at the expected root coordinates.